The chapter star-box record currently reads no bytes. Any message that carries it will misread everything that follows, and the client cannot show which star boxes of a chapter have already been taken. The record should be decoded fully: the chapter id followed by the phases already claimed.

At present PAllstarInfo.read is empty. The old comment says this is because no one reads its fields, so a list of it is treated as just the count. That only holds while no message places bytes inside it. Now the star box UI needs the data. The server sends a groupid as a uint, then a short-prefixed list of byte phases, which are 1-based. If a list of these records were read as bare count, every field after it in the message would be shifted.

I'll add groupid and a List<byte> list, and read them in wire order: readUInt, then readLoopUByte. This follows the same pattern as the other custom types being added, like PDungeonDailyInfo. I'll leave readLoop as it is. An empty list has to decode cleanly, since that means no boxes are taken yet. A test should build a buffer with two records, for example groupid 3 with phases [1,2] and then an empty list, and check that both decode and that the stream ends exactly where the data ends. I should also check the message handlers that consume this type.